Buying gold with rubies breaks when a player's gold is close to the 32-bit ceiling. The addition wraps around, so the client and the saved record can end up with nonsense or negative gold. A purchase that would pass the ceiling should fill gold exactly up to the limit and tell the player how much they actually receive. Once they are at the limit, a further purchase should be refused with the "maximum" notice.

Separately, the free card in the lottery menu must stay on cooldown after its ad, including when the menu is closed and opened again. Tests should cover both cases.

Today the coin button builds the new gold value as `CashManager.GameCoin + this.m_nCoins` in plain int arithmetic before passing it through `MyUtils.ChangeINT` to `setGoldCount`. `CashManager.EarnCoin` does the same with `GameCoin += _nCount`. A player sitting at 2147483000 gold who buys a 1000-coin pack overflows on both sides. The value sent to the server and the value kept locally both wrap past `int.MaxValue`, and the two can disagree once the server record, held as an unsigned gold count, stores whatever `ChangeINT` makes of it.

The fix I want is to do the sum in long and clamp to 2147483647 in both places, `CoinButton` and `EarnCoin`, and only then narrow back. I considered rejecting any purchase that would overflow. That is harsher than needed, since the player can still use part of the pack. Clamping also keeps the local `GameCoin` and the server's gold in step, because both paths apply the same ceiling. The ruby side stays as it is: the price is still deducted in full.

The player-facing part depends on the shop's popups. Near the limit the flow should show a LIMIT_COUNT prompt carrying the amount actually granted. Here that is 647, the gap between 2147483000 and `int.MaxValue`. Confirming it completes the purchase. At exactly the limit, a MAX_COUNT prompt should appear and no purchase should start. I still need to check that the popup code computes that remaining amount and blocks at the cap. If it doesn't, that needs changing alongside the clamp. The edge cases are the exact boundary, where the remainder is zero, and a pack that fits with room to spare, which must behave as before.

The first test should pin the whole path. Log in with 10 rubies and 2147483000 gold, price the pack at 5 rubies for 1000 coins, and accept LIMIT_COUNT with "647". Then assert rubies drop to 5, and that `CashManager.GameCoin` and the server record both equal `int.MaxValue`. Click again, answer MAX_COUNT, and assert `CashPopup.isPurchasing` is false, so nothing is left hanging.

The second test guards the lottery menu's free card. The menu is instantiated from a prefab, and its state is probably lost when the instance is destroyed. The test builds a menu prefab with a free card wired to a draw button, opens an instance, and clicks the card with a finished test ad. It waits for `CashManager.BodyCardA` to reach 1 and checks the server stored the card. After that the button should be disabled with a countdown near 03:00:00. Destroying the instance and opening a fresh one must show the same disabled state and a still-running countdown. I'll need to look at where the card's cooldown is kept, to be sure it survives a new instance, and not just trust the first open.